The IP blocks use block categories and memory-element names that the current BlockCategory and IPMemoryElement enumerations no longer define, such as GlobalLogic, RegisterValue and RegisterUpdateLatch. This stops the IP blocks from building. They need to reference the current names so they compile, show up in the intended palette groups, and bind register reads and writes to the SmartVue register elements.

In this file the block reports BlockCategory.GlobalLogic as its Category. Its composite wiring also sets the "Write Register" writer and the "Read Register" value reader to IPMemoryElement.RegisterValue, and the "Read Register Update" reader to IPMemoryElement.RegisterUpdateLatch. The sibling SmartVue register block now creates its Input and Output ports with SmartVueRegister and its Update port with SmartVueRegisterUpdate. The internal writer and readers here should match those elements, so I am switching them over. The Category becomes General, the same as several other IP blocks being regrouped. This is a rename and regrouping of enumeration members, so I keep it to changing references. I am not adding aliases, because that would leave two names for one element.

The comment above the writer says "Write Register" always writes the register value at the packed register index, whatever MemoryElement is set to. So the new element should only change what the port is typed as, not the runtime behaviour. I still need to check that SmartVueRegister and SmartVueRegisterUpdate resolve to the same compiled layout as the old elements. A test should build this composite block and assert three things: the writer and both readers carry the SmartVue elements, their links to the sibling block's ports type-check, and the block shows under General in the palette.